On the weapon screen, composing a new gun or levelling one up opens a shared panel. It gets a success callback, a return callback that switches the weapon view back, the gun key, the materials, the current role and a before/after fight-point pair. That panel is used from more than one place, and nothing tells it that this request comes from the weapon screen. It should handle weapon composing and levelling the way the weapon flow needs, and keep its old behaviour for other callers, so that both weapon actions show and apply the right result.

In the weapon UI manager there are two branches that open this panel before falling back to a direct purchase. Composing passes the key `curStGun.id + "-0"` and a fight point going from 0 to the value currently in the fightpoint label. Upgrading passes `curStGun.id + "-" + (curDyGun.level + 1)` and a fight point going from the label's value to one computed by `Tools.CalcFightPoint` at the next level. Both pass the same callbacks: one refreshes `UIManager.currentCommonPanel`, the other calls `SwitchWeapon(true)`. Apart from the key and the numbers, the panel gets nothing that marks these as weapon requests. So it probably cannot tell them apart from other callers that use the same signature.

I want to add one trailing boolean argument to the panel's entry point, passed as `true` from both weapon call sites. Inferring the origin from the key format or from the role argument would be fragile, because other callers probably pass similar shapes. A separate entry point would duplicate the panel's logic. The new parameter needs a default of false, or every other caller needs updating, so that existing behaviour stays as it is. I still need to check each call site of that method across the project. I also need to check what the panel does with the flag in both the compose case, where the "before" fight point is 0, and the upgrade case.

Both weapon branches must pass the flag, because handling one without the other would split the two actions. A test should drive the weapon screen through a compose and a level-up and assert the result each one applies. It should also check that the return callback leaves the weapon view in place, and that `Engine.Exceptions` is empty, in the same style as the new map, rank and event UI tests.